The RBSDocument partial classes subscribe to change events through a scattered set of handler names. Different element kinds, such as actions, goals and expressions, use different handlers for the same ConnectorsTo collection-changed event. This makes it hard to check that each registration has a matching unregistration. Connector collection changes should be routed consistently through one shared handler, and behaviour should stay the same.

In this partial, when an action is added, it registers ActionsProperty_Changed and ActionsProperty_Changing on the action itself. It registers Connector_PropertyChanging and Connector_CollectionChanged on its ConnectorsTo collection, and on removal it unregisters the same four. Across the other partials, goals and expressions now route their ConnectorsTo collection-changed events to HandleOnCollectionChangedConnectors. Actions still use Connector_CollectionChanged, so the same event has two handler names. I'll switch both the register and unregister calls here to HandleOnCollectionChangedConnectors. Doing both matters, because a register/unregister mismatch would leave a removed action holding the document through its events.

The Kernel.Events using directive looks unneeded here, so I'll drop it. I still need to check that nothing else in this file depends on it, and whether Connector_CollectionChanged has any remaining callers before it can go. I should also confirm that HandleOnCollectionChangedConnectors does everything the old handler did for actions. A test should add an action, change its ConnectorsTo and see the document react. It should then remove the action and confirm that later ConnectorsTo changes no longer reach the document.